The tests for the inspector markers on the patrol map force each marker button visible before clicking it, so they never check that pointing at the marker actually reveals its buttons. Make the tests reveal the buttons the way a user does.

Today the Press helper finds the named Button inside a PatrolMen marker, sets its Visibility to Visible by hand, and then clicks it. The other test that walks InfoBtn, CallBtn, EventBtn and TraceBtn does the same. Those tests still pass even if the mouse-enter handler that shows the buttons stops working. The buttons are presumably collapsed until the pointer enters the marker. I want the tests to go through that path. So I simulate UserMouseEnter on the marker's "_image" Image and click the button without touching its visibility. Whether UserMouseEnter exists in the test helpers, and whether the handler sits on "_image", still needs checking.

In the other test, one mouse-enter before the loop should be enough, provided opening a window does not hide the buttons again. That is worth confirming. I also want to pin down the starting state. In the live-positions test, after the timer redraws the markers, I assert that InfoBtn on 王五's marker is Collapsed before pressing it. That proves InfoBtn on that marker starts hidden before the mouse-enter.